When a battle is left unfinished, its result still counts the units active on each side as "still fighting". A manual battle that is stopped partway can therefore come out as decided for one side. An unfinished battle's result should report no units still fighting on either side, so that a manual battle stays undecided.

Result builds the seven-slot array S from the units whose State is not 0. For each side it counts the units that fought and, when Active is set, the ones still fighting. It also counts State 3 units as withdrawn and stores unfinished in S[6]. The still-fighting slots ignore unfinished entirely, so a battle that stops midway carries live counts on one or both sides. Whatever reads those slots probably takes a side with survivors while the other has none as the winner. That is wrong for a manual battle that was only interrupted.

I gate the still-fighting count on unfinished being 0. The fought and withdrawn counts and S[6] keep their current meaning. Adjusting the result afterwards in each consumer would spread the rule around, so I fix it where the counts are made and note it in the summary. The auto flag is left out of the condition, because the rule is about the battle being unfinished. I still need to check how the auto path uses unfinished, and whether any caller reads S[1] or S[3] on an unfinished battle expecting real survivors.

A test should run an unfinished battle with active units on both sides and assert zeros in S[1] and S[3]. It should also assert unchanged S[0], S[2], S[4], S[5] and S[6]. A finished battle should still count its survivors.